Several test classes each carry their own copy of the keypad-tapping routine and of the code that answers the security step, and the copies differ. In the interest-payment test, the security card is read from whichever customer comes first in the data file, not from the customer who is logged in. Every test should type keypad digits the same way and answer with the logged-in customer's own data.

In this test class, Keypad taps the field's _GotFocus, each digit button (cmdZero through cmdNine) and cmdOk_Click through the local Tap helper. Whether messages get pumped between taps probably depends on what Tap does, and the limit-change test drives the same keypad with bare Ui.Call and no pumping. Pay reads the 보안카드 attribute from Data.Elements("고객").First(). That is right only while the logged-in user happens to be the first customer in the file. Another test picks its customer with a hard-coded userno comparison between two records, and the limit-change test matches 고객번호 against clsGlobal.userno. Three tests look up the customer in three different ways.

I am moving the keypad sequence into Ui.Keypad, which calls Ui.Pump after the focus, after each digit and after 확인, so that Screen99 behaves as it does for a real user. I am also adding a Security class. Its Customer property loads BankData.xml and matches 고객번호 to clsGlobal.userno. Otp() and Card() derive their answers from that customer, and Card() returns the two challenge fragments using the same Substring rules as before. Each local Keypad becomes a one-line forward to Ui.Keypad, and Pay takes card[0] and card[1] from Security.Card(). I am not deleting the Data field outright because other code in the class probably still uses it. A test should show that payment succeeds when the logged-in customer is not the first entry in the file.